When the background token refresh fails, the stored access token gets wiped. Every later authenticated call then has to re-authenticate, even though the old token is still valid for a while. Also, a refresh can overwrite a newer token that another caller has just set. A failed refresh should keep the existing token.

Right now, when interModel.ValidTo falls within _tokenBufferMinutes of SWDateTime.UTCNow, the code assigns the result of MakeGetWebRequest for "/refreshToken" straight to _token. The existing comment says MakeGetWebRequest returns null on any failure. So a single transient refresh error nulls out a token that is still usable and forces re-authentication. The refresh call is also asynchronous. While it is in flight, another caller may re-authenticate and replace _token, and the refresh result then clobbers that newer value.

I want to snapshot _token before the call. I'll only write the refreshed value if it is not null or whitespace, and then do it with Interlocked.CompareExchange against the snapshot. A failed refresh then leaves the current token alone, and the next tick retries while the buffer window still applies. A concurrent replacement wins over the stale refresh.

Interlocked needs System.Threading in scope, which still needs a look. Tests should cover three cases: a null refresh result keeps the old token, a successful refresh replaces it, and a token changed mid-refresh is not overwritten.